The Kangaroo sync service signs its outgoing requests with the single system token held in the static Quokka config. This breaks when the service acts for different requests or tenants. Each request should carry the system token of the current request context instead.

Right now, both request builders in this class fill MerchantId and BranchId from KangarooConfig. They compute a millisecond TimeStamp measured from 1970-01-01 08:00 and take Token from QuokkaStaticConfig.SystemToken, a process-wide static value. That ties every outgoing call to one token. Other services are moving toward values that come from the current request context; for example, CheckVersion's doc says merchant and branch come from the request context. So the token here should follow the same rule. I am calling RequestContext.GetCurrentSystemToken() from Ralvario.Infrastructure.Common.Entities with its full name. I am not patching the static config at startup, because a static value cannot tell one concurrent request from another.

I leave both builders otherwise unchanged: the same fields and the same JSON body serialization. I still need to check what GetCurrentSystemToken returns when no context is set, for example in background jobs. I also need to find other places in the project that read QuokkaStaticConfig.SystemToken. A test should set a context token and assert that both builders put it in Token.